When the plate control is drawn to a bitmap on its own, as the reports do, the wells are missing because the child grid is not drawn with it. The plate images in reports should show the wells exactly as they appear on screen.

Today the plate's paint handling is left to the base class. The wells are painted by the DevExpress grid that sits on top of the plate as a child control. On screen that works. When a report renders the plate alone to a bitmap, the child grid probably does not get drawn with it, so the image shows an empty plate. I want the plate to paint the grid's content itself. I'll override OnPaint, call the base, have the grid DrawToBitmap into a temporary Bitmap of its own size, and draw that at grid.Location. On screen this paints the same wells again underneath the grid, which is redundant work but harmless. Reworking the report code to composite the children would mean touching every caller, so I keep the fix inside the plate.

Edge cases come first. A Bitmap with zero width or height throws, and the grid can be zero-sized before layout, so I guard on Width > 0 and Height > 0. I dispose the bitmap on every paint. A test should build a Plate with a data source, draw it to a bitmap, and check that the items' DrawItem is called, for example through a draw counter. It should also check that painting before layout does not throw.